Across the NavMeshAgent blocks, the local variables in In() have names like `point`, `condition1`, `nmInstance` and `_nm_ValidCheck`. These don't say what they hold, and they vary from block to block. That makes the blocks harder to read and compare. They should use clear, consistent names, with no change in behaviour.

In this autoRepath setter, In() casts NavMeshAgentIn.Value to NavMeshAgent with "as" and stores it in `point`. It checks for null into `condition1`. On null it sets errorMessage to "NavMeshAgent is NULL" and fires Error. Otherwise it unboxes autoRepathIn.Value as bool, assigns it, echoes the agent to NavMeshAgentOut and fires the default trigger. `point` suggests a position, not an agent. `condition1` hides what is being tested. The sibling blocks for name, tag and hideFlags use yet another scheme, `nmInstance` and `_nm_ValidCheck`.

I'll rename to `navMeshAgent` and `isNotNull` everywhere, so every block reads the same. I'll keep the redundant `!= true` / `== true` structure rather than simplifying it. Restructuring control flow would widen the change beyond naming and make review harder. The other NavMeshAgent Get/Set blocks need the same rename. A test should pin down that behaviour is unchanged: a null or wrong-typed input fires Error with the same message, and a valid agent gets autoRepath set and is passed through to NavMeshAgentOut.